Several pages carry throwaway locals with vague names (enumerable, se, r, rtn, who, fadeOutDurationval) or temporaries that are used once and then dropped. This makes the code harder to read. The wanted outcome is clearer names and fewer needless temporaries, with no change in behaviour.

In PageExams, the constructor stores the result of Tools.GetNextSession in a local `se` and then assigns it to PickWeek.SelectedItem on the next line. I can assign it directly. Further down, the date range built from s.date_debut through dif.Days+1 days is held in a variable called `enumerable`. That name says nothing about what it holds. I rename it to `days`, and the foreach over it follows. The range stays the same, including the Sunday skip inside the loop.

The same cleanup applies across the project. PageDepotPFE gets `barcode` instead of `r`, `fadeOutDuration`, and an inlined date. PageEdT gets `isCurrentWeek`. The model's getters return directly. App assigns the awaited secure-storage values straight to res. These are mostly renames or inlining of single-use locals, but PageEdT's label lookup also drops the (int) casts on c.seance and c.jour, so the built label names can change and that lookup needs checking along with the build and the existing manual checks. The thing to confirm is that the session picker still preselects the next session and that the exam grid still lists the same days.